Callers that need a system's data area have no single place to ask for it. When no data area has been set up for a system's alias yet, they cannot get one at all. When one already exists for that alias, a second one must not be created. Separately, the variable listing for the unmerged data providers should no longer pull in parameter-only variables. Only the regular variables of each provider should be logged and processed.

The model already keeps `_dataAreaDictionary`, keyed by system alias, and `RemoveDataArea` removes entries from it. Nothing on the model, though, hands back the data area for a given `ISystemInfo` and creates a default one when it is missing. Code that needs a data area would otherwise build its own through the BICS service machinery, which risks duplicates for the same alias.

I'll add `GetCreateDataArea(ISystemInfo)`. It first looks in the dictionary by `systemInfo.Alias` and returns the hit if there is one. Otherwise it builds an `IDataAreaServiceDescription` from `IDataArea.SERVICE_TYPE`, sets the system alias and `CrDataArea.NAME_DEFAULT`, and creates the service with `BicsApplication` serving as both service management and session owner. It wraps the result through `CrDataArea.CreateDataArea` and stores it under the alias. I could have put the lookup and creation at each call site, but one entry point, which mirrors how `_documentApplicationManagerServiceDictionary` is filled just above, keeps the one-per-alias rule in one place. The data area stays cached until `RemoveDataArea`, so callers must not release it themselves. Whether `RemoveDataArea` also releases the engine service still needs a look.

In the unmerged data provider loop, I'll drop `includeParameterOnlyVariables: true` from `VariableContainer.GetVariables`. That way the verbose log and the later processing see only the regular variables. I should check what the parameter's default is, so the change really does exclude parameter-only variables.

Tests should pin down three things. Two calls with the same alias return the same instance. Different aliases give distinct data areas. After `RemoveDataArea`, a new call creates a fresh data area.